Access points and areas don't expose their video side in the entity interfaces. Code that works through IBOAccessPoint can't read which cameras film a door. Code working through IBOArea can't list an area's cameras (optionally including sub-areas), start recording on them, or add a bookmark. Callers in the search, report and relation code need these through the common interfaces.

Today IBOArea derives from IBOSupportMaps and IBOAccessPoint from IBOEntity. Both are declared as plain, non-partial interfaces in this file. The camera members belong with the video-related declarations elsewhere, next to another interface that already has a Cameras list. So I want to add them there as partial declarations rather than grow these blocks. C# only accepts partial interface declarations if every part is marked partial. That is why the only edit here is adding the partial keyword to both. The base-interface lists stay on these declarations, so the other parts don't repeat them.

Everything that implements these interfaces then has to change. In the test fakes, the fake area needs GetCameras, TriggerRecordingCameras and AddBookmark. FakeAccessPoint's public Cameras field has to become a get-only property, because a field can't satisfy an interface property. Other implementers in the project probably need the same update, so I still need to check them. A test should confirm that the fakes compile against the merged interface and that Cameras on an access point reflects AddCamera and RemoveCamera.